The disk drive detection queries Win32_DiskDrive through WMI, once for drive models and once for drive sizes, and never releases the WMI result collections or the per-drive objects. Repeated detection calls leak unmanaged COM resources. These should be released promptly after each query, whether or not a drive is skipped.

Both the model-listing routine and the size-listing routine iterate directly over the result of GetWMIMgmtObject(CIMV2_NAMESPACE, query). Neither the ManagementObjectCollection nor any ManagementObject gets disposed. These wrap COM objects, so their cleanup waits on the finalizer, and detection code that is called often holds WMI resources longer than it needs to. Drives with a null Model, or a null or non-numeric Size, are skipped partway through the loop body, and those objects still need releasing.

I plan to capture the collection in a using block and wrap each enumerated item in using (info), so every object is disposed on every path: a skip, normal completion, or an exception. I am not building the collection into a list first. The filtering logic and return values stay the same. GetWMIMgmtObject probably returns a ManagementObjectCollection, and I should confirm that. A test should check that the model and size lists still come out the same, with skipped drives excluded.